When the browser inside the PowerPoint CyreZo pane fails to start, for example because its user data folder cannot be used, clicking "Retry Connection" should start it and load the page once the cause is gone. Today a caller that read the control's PageReady before the browser started can be left waiting with no answer. The retry should recover the pane fully and answer those earlier readers too.

In WebView2HostControl, every navigation replaces _pageReadyTcs with a fresh task, so a caller that read PageReady before the browser came up holds a task nobody will complete. I'll swap it out only when the current one has completed, so an unfinished task carries over and is answered by the next navigation. The environment cache also matters for a retry: a faulted task is evicted with TryRemove by key, which could also drop a newer entry another waiter already added. I'll remove only the exact key/value pair for the faulted task. A WebView2 whose start failed probably cannot be reused, so _webView stops being readonly and retry can build a new one. A navigation counter probably helps keep work from an older attempt apart, but that still needs a look.

The test should pin down the whole path. I put a plain file where the "PowerPointVstoWebView2" folder belongs under AppData, open the pane and check that it is visible at width 475, then read PageReady. Then I delete the file and press "Retry Connection" through a new HostSession.ClickInPane helper. The earlier task must finish true within 5000 ms, and the state must report route=archive.